From .NET the control's wrapper class is missing the text colour, the text position and the text size properties, and it offers none of the control's four events: SockNotify, FlushStar, ProgressNotify and pcsSendMessage. So managed callers cannot read or set where the text goes or what colour it is, and they cannot react to socket, flush, progress or message notifications. These properties and events should be usable directly on the class, the same way the existing methods are.

The class currently ends with ScrollLength at DispId 111. Like its other members, that method is an extern virtual with InternalCall, so the runtime dispatches it to the COM object. The _Dbelderio interface is gaining ActiveTextColor, textX, textY, textWidth and textHeight at DispIds 5 through 9. The class has to mirror each one with the same DispId and type, with extern InternalCall get and set accessors. ActiveTextColor stays a uint because it is an OLE_COLOR with red in the low byte, and I should not reinterpret it as a Color. For the events I declare them as extern events matching _DbelderioEvents_Event. I don't hand-write add and remove logic in the class, because the runtime already routes subscriptions through the provider named in the ComEventInterface attribute, which advises and unadvises on the control's connection point. The class probably also needs to list _DbelderioEvents_Event among its interfaces, which I still need to check.

Tests should pin down several things. Each handler fires only for its own event. Removing a handler stops only that one. Adding the same delegate twice makes two separate connections, and one removal leaves the other in place. A control with no _DbelderioEvents connection point throws COMException on the first add. Dispose unadvises every sink that is still connected.